The new WIA tests need to talk to the pridarix WebSocket server the same way the existing edit-attachment tests already do. They also get back replies, such as device descriptions, that can be larger than one socket read. Today the port, send/receive and fake DMS helpers are private to the edit-attachment tests. The receive helper also keeps only the first fragment of a message. The helpers need to be shareable and return whole messages.

Right now FreePort, Send, Receive and the nested Dms class are all private inside the edit-attachment test class. The WIA tests pull them in through a static using of EditAttachmentTests, so they have to be visible across the test assembly. Making them internal is enough for that. Public would expose nothing extra that a test project needs. Copying the helpers into the new class would duplicate them for no gain.

The real behavioural issue is Receive. It makes a single ReceiveAsync call into an 8192-byte buffer and decodes only that result's Count. A message that arrives in several frames, or that is larger than the buffer, is silently cut off. The JSON parse in the caller then fails, or reads partial data. A WIA device-settings reply with sources and resolutions can plausibly grow past that. So I loop until EndOfMessage and append each chunk to a MemoryStream. I decode to UTF-8 only at the end, so that a multi-byte character split across two reads is not broken. The single cancellation token keeps its 10000 ms limit across the whole loop rather than per read. A test should pin down that a reply longer than one buffer comes back intact and still parses as JSON.